For a bank account that has only opening-balance entries and no ordinary operations, the bank operations report for a period leaves out those opening-balance rows. The report should always list them for such an account, so its starting position is not lost.

The report decides whether to include the rows flagged Balance=1 by comparing ABeginDate with the date of the account's first operation from BankOperation.GetFirstDate. If the period starts later, it adds Balance=0 to periodWhere, because the opening position is expected to come from dsBALANCE. Otherwise it ORs in the Balance=1 rows for AIdBank. For an account with no ordinary operation, GetFirstDate probably returns DateTime.MinValue. Every begin date is then later than that, so the Balance=1 rows are always filtered out. The opening balance then vanishes from the report.

The narrowest fix is to treat MinValue as "no first operation" and take the branch that includes the Balance=1 rows in that case. I prefer this to changing GetFirstDate, since other callers may rely on its current return value. That assumption is worth checking across the project, along with how dsBALANCE is built for such an account, to make sure the opening amount is not counted twice. A test should cover an account that holds only Balance=1 rows, with a begin date after some arbitrary date, and confirm those rows appear. It should also check that an account with real operations still excludes them when the period starts after its first operation.